Clearing the estimation does not fully reset it. When the bunker cost is worked out from consumption rather than entered as a lump sum, the bunker cost comes back non-zero right after Clear. It should stay at zero so the screen really starts from scratch.

Clear zeroes each estimation field (quantity, other charge, daily hire, address commission and the rest), sets BunkerData.BunkerCost to 0 and then calls BaseViewModel.DataStore.Calculate. Each estimation assignment may raise PropertyChanged and trigger a recalculation. The final Calculate is there for the bunker cost, which goes through no handler here. The trouble is that when the bunker is not a lump sum, Calculate works the cost out again from consumption and overwrites the zero. I could clear the consumption inputs instead, but those probably belong to the bunker or rotation data and are used elsewhere, so wiping them goes beyond what Clear should touch. Setting BunkerData.IsLumpsum to true before zeroing the cost makes the zero a fixed lump sum that Calculate keeps.

The side effect is that the user's bunker mode becomes lump sum after Clear, so whatever shows that mode should reflect the change. That still needs a look. I'll update the doc comment to explain why the flag is set. I'll also drop the DistanceMobile.Calc and Localization.Excels usings, which look unused, and confirm the file still builds without them. A test should start in consumption mode with non-zero consumption, call Clear, and check that BunkerCost is 0 and IsLumpsum is true after Calculate.